Several backend test classes each carry their own private helper for running raw SQL against the SQLite databases behind the test API: this recruitment hiring test has a Scalar helper, the mail, survey and training tests have their own Execute, Query or RunSql. The copies differ in small ways, such as foreign-key settings and whether the result comes back as a string or as a raw value. I want one shared way for every test to seed or read a database by name, so these tests stop drifting apart and new tests do not copy the code again.

Today this test class has a private Scalar(database, sql) helper. It builds a SqliteConnection to a file named after the database with ".db" added, inside _api.Folder. It opens the connection, runs the text with ExecuteScalar and returns the raw object. The class uses it for two different jobs. It seeds ERP rows (Branches, Positions, lookups, a contact row), sometimes several statements at once. It also reads single values back for assertions. Because it returns the raw value, the assertions compare against 1L for integer columns and against plain strings for text columns.

The same pattern is repeated in the other fixtures' tests. MailTests has an Execute that opens AdditionalHR with "Foreign Keys=False" and a Query that returns ExecuteScalar()?.ToString(). SurveyOrientationTests has the same pair. TrainingTests calls a RunSql(api, database, sql). Four copies with slightly different connection strings and return types are the real problem. Whichever one a new test copies decides whether inserts are checked against foreign keys and whether numbers come back as longs or strings.

My plan is to put one Sql(database, sql) method on the API fixture and have every test call _api.Sql. The fixtures in use are MailApi, TrainingApi and BranchApi, and SeedErp takes an AdditionalHRApi. So the method probably belongs on a shared base, and I need to confirm they all derive from it and expose Folder. The method returns the raw ExecuteScalar object rather than a string. That keeps this class's Assert.Equal(1L, ...) and the .Equals(1L) guard working unchanged. Callers that want text, as MailTests and the survey Query do, add ?.ToString() themselves. Returning a string everywhere would force this file to compare "1" instead of 1L. It would also hide type differences the assertions currently pin down, so I am not doing that.

The foreign-key setting needs care. The mail and survey helpers turned foreign keys off so they could insert application rows without every parent row. The Scalar here did not set it at all. The shared helper should open with foreign keys off, since the seed inserts depend on it. The reads and inserts in this file write consistent rows, so relaxing the check should not change their outcome. ExecuteScalar on an INSERT, or on a batch of statements, still runs every statement and simply returns null or the first value. That covers the multi-statement seeds here and in TrainingTests' SeedErp.

With the local helper gone, this file no longer needs the Microsoft.Data.Sqlite using, and neither do the mail and survey tests. The package reference itself stays, because the fixture now opens the connections. SeedErp keeps its File.Exists check before querying Positions. Without it, opening the connection would create an empty AdditionalHR.db and the COUNT would fail on a missing table instead of falling through to seeding. The database name keeps the same form, with ".db" appended, so the calls against "DALTATO.ERP_Client" still resolve to the same file.

No new test is needed. The existing recruitment, mail, survey and training tests are the check, and they should pass unchanged in meaning. Several points must still hold through them: a long comes back for COUNT(*) and the integer flag columns, a string comes back for PhoneNumber, EmailContent and Subject, and ToString on a 0 column yields "0" in the mail test. Seeding with foreign keys off must still let the mail test insert its ForeignerUser, Rec_RecruitJob and Rec_JobApplyingStages rows in one call.